The property panes that show a coordinate system, datum or ellipsoid are display-only. Editing a value in a pane does nothing to the underlying object, so the edit forms, such as the ellipsoid editor where a user picks a new name, cannot use the pane for input. A pane should accept edits only when the object is open for editing, and an accepted edit should change the object itself.

Today the helper that builds the EC instance fills its string and double properties from the source object by reflection, wraps it in an ECInstanceList and returns it. Nothing ties the instance back to the source afterwards, so a changed value stays in the instance and is lost. The fix has two parts. First, I make the instance read-only unless the source is open for editing. I look up a CanEdit property by reflection, because the helper serves several unrelated types and already reads everything by reflection. An object with no CanEdit property counts as read-only. Second, I handle ECPropertyValueChanged. The handler takes the access string, finds the property of the same name on the source, and skips it if that property is missing or cannot be written.

Converting the value needs care. NativeValue is a string or a double, but the target property may be an enum, so enums go through Enum.Parse, case-insensitive, on the invariant string. Everything else goes through Convert.ChangeType with the invariant culture. The file header comment should now mention ellipsoids and the write-back. A test should open an editable ellipsoid in its panel and change Name through the pane's instance by raising the value-changed event. It should then check that the ellipsoid's Name follows. A name taken in the system library should be refused with OK disabled and a status message, and a new name should enable OK. Whether other panels rely on the instance staying editable still needs a look.